The device model files for TCP_11_1051_0101_8x1B carry many using directives that nothing in them uses, and some container fields that are never referenced. This clutters the files, produces unused-import warnings, and hides the real dependencies. Only the imports and declarations that the code actually needs should remain.

In this file the using block imports `BrinoLin.Extension.Frameworks.EDDDataObjects.Framework`, `ZenbeFen.Components.BrinoLin.Services` and `BrinoLin.Extension.Frameworks.DataObjects.Transaction`. As far as I can tell, nothing in the file resolves a type from these three. The other imports stay: DataTypes, DataObjects.Framework, RulesAndDependencies, EDDDataObjects.DataObjects, Logging, the `DD` alias and its namespace. I am doing a minimal removal rather than reordering or changing the file to `global::`-qualified usings like some sibling files, so the change stays small and reviewable.

The risk is a type that only resolves through one of the dropped namespaces, an extension method in particular, because that kind of dependency is easy to miss by eye. I need a full build of the project to confirm it. The same cleanup goes into the sibling container files. There, unused fields such as `STD_LockingState_1` also go. The comment in one of those files warns that fields are referenced by name in strings, so I still need to search for those string references. No behaviour changes, so the test is a clean compile plus the existing suite passing.